On Mono, the result grids on this form come up with no columns once the window is shown: the enrolment summary, the PSP contribution-amount changes, the PSP payment-method changes, the loans and the FCR retirement list. The data is loaded, but nothing reaches the screen. Under .NET the same grids display normally. Users on Mono need to see the same columns as everyone else, filled with the same values. The tests should then be able to check what is visibly displayed, not just what each grid is bound to.

Today the designer gives each of these five grids (DtGrVEnr, DtGrVMntCotisPSP, DtGrVMRPSP, DtGrVPret, DtGrVRetaiteFCR) no columns of its own. Everything depends on auto-generation from the bound table. InitDataGrid then probably picks out the columns it wants by name, sets their headers and widths, and turns AutoGenerateColumns off. Under Mono, a grid whose window handle is created after AutoGenerateColumns has been set to false throws away its generated columns. Here the binding happens before the form is shown, so every grid ends up empty. The tests work around this with a helper, Liees, that reads rows straight from the DataView or DataTable behind the grid. That confirms the data is right but says nothing about what the user sees.

The fix I want is to declare, in the designer, the columns that InitDataGrid actually shows. Each is a DataGridViewTextBoxColumn whose Name and DataPropertyName both equal the source column name. Because they are designer columns, Mono has no reason to drop them when the handle is created. The DataPropertyName binding still fills them from the table. The matching Name lets InitDataGrid keep addressing them with Columns["..."] without changes. The column sets are Code, Adherent and Montant for the summary grid, and Code and Adherent plus the two relevant fields for each of the other four: OldMnt/NewMnt, OldMRgltPSP/NewMRgltPSP, Numero/MntEcheance, and TypeRetraiteFCR/MntCotisation. I'll add a short comment on the first grid explaining why the columns are declared.

I considered other routes. One is to keep the test-side workaround, but that leaves real users with blank grids. Another is to re-bind or regenerate columns after Show. That spreads Mono-specific timing logic through the form code and depends on exactly when the handle appears. A third is to delay turning AutoGenerateColumns off, but that fights InitDataGrid's existing contract. Declaring the columns is plain designer state, works the same on both runtimes, and is the pattern I'm applying to the other affected forms. Some of those use a DataGridViewCheckBoxColumn for boolean fields; none of these five grids needs one.

There are edge cases. Every declared name must match a column of the underlying query exactly. A misspelling produces a silently empty column rather than an error. I should confirm each name against the SQL or DataTable that feeds the grid. On .NET, if AutoGenerateColumns is still true when the data source is assigned, I need to check that generation doesn't add duplicates of the declared columns, and that any extra generated columns are still hidden by InitDataGrid as before. Column order now comes from the declaration, so Code and Adherent come first. I need a look at whether InitDataGrid sets DisplayIndex, because display order is what the new test helper relies on. It also still needs checking whether the summary grid shows a column such as TypeOperation that the old test read; if InitDataGrid shows it, it has to be declared too.

Beyond this form, the same treatment goes to the other designers with this pattern: the enrolment grid with Libelle/Credit, both loan-schedule grids, and the bank-balance grid. Nothing in the form logic itself should need to change.

For tests, Liees gives way to a helper, Vues. It takes a grid's visible columns ordered by DisplayIndex and joins each row's FormattedValue. The assertions then read what the user actually sees, so on Mono they pin down both that the columns survive showing the window and that the values are formatted as displayed, for example amounts like 45,00. The expected strings should follow the visible column order, Code included, rather than a chosen subset of data fields.